The popcorn scene's code is hard to read. The recipe builder picks a bucket size and a popcorn kind but stores them in variables named `r1` and `r2`. A method that receives a scoop calls it `bottle`. A template object is called `tableCloth`. Some expressions carry redundant lookups or no-op arithmetic. These misleading names slow down anyone working on the scene, and the same kind of mislabelling (Click vs Clip handlers) exists in the neighbouring fried-food scene. I want the names to say what they hold and the noise removed, with gameplay behaving exactly as it does today.

In the recipe generator, P004Scene draws two random numbers. `Random.Range(1, 4)` chooses which bucket goes into the recipe (cases 1–3), and `Random.Range(1, 6)` chooses the popcorn kind (cases 1–5) inside each bucket case. During the newbie guide both are forced to 1. The logic is correct, but `r1` and `r2` tell the reader nothing, and the nested switches make it easy to mix up which is which. I'll rename them to `bucketSize` and `popcornKind` in the declaration, the guide override, the outer switch and each inner switch. The ranges and cases stay as they are.

Two places look up the scoop's trigger points with `mCornBottlesScoop[...].GetComponent<DragItem>().TriggerPoints`: the loop that makes points 2–7 fully opaque, and the coroutine that fades them to 0.01 alpha every 0.3 seconds. The same element already exposes `GetComponent<UISprite>()` and is the object we want, so its elements are probably typed as DragItem already. That makes the extra GetComponent a pointless lookup on the same object. Before I drop it I'll confirm the field's declared type. If it were a GameObject array, the direct `.TriggerPoints` access would not compile. Either way the compiler tells me, and the runtime result is identical.

`AddCornToMachine` takes a `GameObject bottle`, but the doc comment and callers treat it as the scoop that gets tipped over the machine. I'll rename the parameter to `bottleScoop` and update the `<param>` tag, the `iTween.RotateTo` call and the final `HOTween.To` on its transform. Nothing else in the method refers to it, and `mCornBottlesScoop[popid - 1]` remains a separate lookup. In `CreateBucketByTemplate`, the object found under "Screen_Bottom" by the name "bucketPos" is cloned and used as the source for parent, rotation, position and target scale. Calling that object `tableCloth` is simply wrong, so I'll name it `template` everywhere it appears in the method. The small starting scale of 0.1 and its comment about Vector3.zero causing errors stay untouched. In `UpDownPan`, adding `new Vector3(0, 0, 0)` to `pan02.transform.position` does nothing, so the tween target becomes the position itself.

I'm deliberately not restructuring the large switch blocks into tables or helpers, although the repetition invites it. Doing that would mix behavioural risk into what should be a pure rename. The recipe contents, sprite placements and the fact that a Vector3 is still copied by value all stay the same.

The sibling P005Scene has the same problem. Its go-back handlers for the clips are named `Click01GoBack` and `Click02GoBack`, though they belong to `clip01` and `clip02`. They become `Clip01GoBack` and `Clip02GoBack`, and every `-=` and `+=` subscription on `OnGoBack` is updated so unsubscribe and resubscribe still pair up. Doubled parentheses around `machineDrumStickCount == 1` are also removed there. I still need to search the project for any other references to the old handler names or the renamed parameter, such as named arguments.

Since nothing should change at runtime, the checks are about parity. With the newbie guide on, the recipe must still be small bucket plus one popcorn. Random recipes must still cover all three buckets and all five kinds. The scoop's trigger points must still appear and fade in order. The spawned bucket must still grow from the template's transform to its scale. The clip go-back handlers must still fire exactly once per drag after repeated food placements.